Several effect and bullet spawn sites use local names that don't say what the value is. Examples are `RP`, `PM`, `move`, `sps`, `data_2`, `v3` and `einum`. In this file, the spark code passes a random size factor called `RP` to `light_01.set_obj`. These names should be replaced with names that say what each value means, with behaviour left exactly as it is.

In this spark block, `RP` is computed as (2 plus a random value in [0, 2)) times `li`. It is passed to `all_e.light_01.set_obj` as a base value, and `-RP*0.08f` is passed as the second value. The name says nothing about that role. It also sits right next to the lowercase `rp`, which is a different thing: the spread angle in degrees. A reader can easily mix the two up. Elsewhere, the same two parameters of `light_01.set_obj` are being treated as a scale and its per-frame change. One spot even had a comment calling the value a "speed". So I'm renaming this one to `scl` to match.

This is only a rename. The arithmetic, the 0.08 factor and the order of `rnd.NextDouble()` calls all stay the same, so the random sequence and the output are unchanged. The renames in the other files follow the same pattern: `spin` for the rotation vector, `mid_pos` for the midpoint, `pass_no` for the effect pass index. No test is needed beyond confirming that it builds and the sparks look identical.